The little-view image settings dialog fills its value labels twice. The form's own handler writes each bar's value into its label, and so does the recording code that reads the bars. The two can disagree, most visibly for opacity, which the form shows as a fraction. The recording side should be the single owner of those labels, so what the user sees always matches what recording uses.

Right now the designer wires ValueChanged on all five bars (sliderbrightness, slidercontrast, sliderGama, slidersaturation, trackBaropacity) to slider_ValueChanged. The constructor also calls that handler once after InitializeComponent. It writes plain values into the brightness, contrast, gamma and saturation labels, and opacity as Value/100. The class summary already says lrecording reads the bars and sets the captions itself, so label text has two writers. Whichever runs last wins, and the form's formatting can differ from what lrecording puts there. I am dropping the form-side handler, its constructor call, and the five designer subscriptions together. Keeping the handler and removing only the wiring would leave dead code, and keeping the wiring would fail to compile once the handler is gone. I also want to update the summary so it says lrecording fills the value labels.

The risk is that lrecording may not yet refresh the labels on open and on every bar change. That needs a look in the other files. If it doesn't, the labels would show their designer text or go stale. A test should open the dialog, move each bar, and check that each label matches the text lrecording produces, opacity included.